Several test classes each keep their own private copies of the same polling and port-picking helpers. The copies have drifted apart. Some swallow refused connections, others only timeouts, and they poll at different intervals. When a helper needs fixing, someone has to hunt down every copy. The VRI server tests should use one shared definition so that waiting and free-port behaviour are the same across the suite.

In the VRI server tests there is a private static WaitFor(Func<bool>, int). It polls every 200 ms and treats IOException and SocketException as "not yet". The nested harness has a private FreePort that binds a TcpListener on loopback port 0 and reads the port back. The harness's own WaitFor(Func<string, bool>, int) wraps the outer one by calling VriServersTests.WaitFor. Other test files hold near-identical copies. One uses DateTime polling with no exception handling. Another catches only TimeoutException and calls its port helper ClosedPort.

I am moving all of these into a shared internal static TestHelpers class. Its WaitFor tolerates IOException, SocketException and TimeoutException alike. Here I drop both private copies and the now-unused System.Net import, and add a static import of TestHelpers. The harness's wrapper has to call TestHelpers.WaitFor explicitly, because inside the harness the unqualified name would probably resolve to its own instance WaitFor overload.

The shared version polls every 100 ms instead of 200 ms, and it now also swallows TimeoutException. That should only make the tests more tolerant. Every caller must pass the seconds argument, so a call site elsewhere that relied on an implicit default now passes 2 explicitly. The existing VRI server tests should still pass unchanged.